The login view models bind and focus a user-name property still called CampionUserName, while the rest of the app has moved to Garletix naming. I want this user-name field and its error visibility flag to use the Garletix names everywhere, so bindings, focus targets and the user-check request stay consistent.

On an error response in this handler, the code sets UserErrorCampionVisibililty to true before the if/else and again in the else branch, clears CampionUserName, Password and UserName, and calls RaiseMoveFocus("CampionUserName"). Other view models use the same property. One does this in its focus-order logic, and OnCampionLogin does it when it builds the usercheck URL. The utility class already has _strGarletixResponseData next to a Campion counterpart that is being dropped. So the Campion-named property is probably a leftover. I am renaming it to GarletixUserName and the flag to UserErrorGarletixVisibililty. I keep the misspelling so that any XAML or other bindings that use it only need the prefix changed. Keeping Campion names as aliases would leave two names for one field, so I am not doing that.

RaiseMoveFocus takes a string, so the compiler will not catch a stale "CampionUserName" target. Every such literal, and every view binding, needs a search. The URL path and the CampionLogInVisibility checks keep their names for now. A test should check that an error clears GarletixUserName, sets the visibility flag, and raises focus with "GarletixUserName".